Today, when one queued message's callback throws, the message queue's worker thread stops, and every message queued after it is silently never run. One failing callback should not stall the whole queue. The failure should still be logged, and processing should continue with the next message.

Right now the worker loop dequeues a message and calls callback.Execute() if the callback is non-null and Running is still true. The only try/catch wraps the whole loop. So an exception from any single callback unwinds out of the loop. It gets logged through AllShareLogger.OutputDebugString, and then the thread ends. Every message queued after that is stranded. The existing comment admits as much.

I don't want to restructure the loop or move the outer catch. Instead I'll wrap just the Execute call in its own try/catch and log through the same logger, so the loop moves on to the next message. The outer catch stays, because anything thrown by the dequeue or wait machinery should still end the thread, and I'll update its comment to say that. The Running check still runs before Execute, so messages dequeued after Dispose are still dropped.

A test should queue a throwing callback followed by a normal one and assert that the second one runs.